On Android the app never tells the user that a newer version is in the store: the store-version lookup always comes back unknown, so the version-up prompt cannot appear and the user never gets sent to the store. We want the Android build to read the version published on the app's store page and, when it is newer than the running one, show the version-up prompt and open the store on "Yes". The end-to-end tests should also pin down three more things. Links should open as another app on top. The App settings history switch should show and keep its state. A firmware check made right after a transfer should report nothing to update.

Right now the Android `GetStoreAppVersionFENLEDEX` just returns null, and its comment says Android has no store API for the version. The caller treats null as "unknown" and shows no notice, so on Android the version-up prompt is dead code. None of the job tests reach it either. The market link for the app already exists as `StoreURLSPL`, so opening the store works. Only learning the published version is missing.

There is no store API to call, so I'll read the public details page of the app, which carries the version in an `itemprop="softwareVersion"` element. The query part of the URL comes from `StoreURLSPL`, so the package id lives in one place. The base address goes through `AddressSettings` with the public store page as the default, so the test servers can serve a fake page from a `store` folder. The alternative is a fixed URL, but then there would be no way to test the prompt. The request gets a 10-second timeout and runs synchronously through `GetAwaiter().GetResult()`, to keep the existing `Version` return type. I still need to check that the caller does not run this on the UI thread. Anything that goes wrong gives null, with a `DebugLog.Error` when something throws, which keeps today's behaviour: no notice. That covers an unreachable page, a page with no such element, and a value `Version.TryParse` rejects. The regex allows other attributes before the closing `>` and whitespace before the digits. Comparing against the running version stays with the caller.

The switch row template `CreateSwitchCellTemplate` currently sits in `App`, where nothing builds rows from it. I'll move it to the class that builds the settings list, which already uses `ViewCellEx`, and add the `Views.Effects` using there. The resource keys it looks up must all exist, or building a row throws. The two-way `IsToggled` binding writes a tap back to `IsOn`. The information-menu test will check that "Save print history" renders as a switch showing "off". Its comment will say the switch was tapped off, with `IsSavePrintHistory` staying false in the prefs.

In that same test, the privacy policy and web manual links probably now come through the harness as an intent with another app on top, not as a "browser opened" line. So the assertion matches the VIEW intent text, and each of those steps needs one more "back" to get home before the next menu item. The firmware test will stop ending on a plain "screen". Instead it dismisses the completion dialog, runs Firmware update again from the menu, and expects `ms_Firmup_Not_Required`. That checks the version just transferred counts as current, not that the update is offered again. The existing checks on the printer log and `FirmUpdateSkipVersion` stay as they are.

The new test runs its own printer at 127.0.0.48 and servers on 8149. It writes a store page for the photolayout package showing 1.1.0 against the running 1.0.0, goes through first launch, and taps "Yes". It checks that `ms_Prompt_VersionUp` appeared and that a store intent opened for `market://details?id=jp.co.selnevel.ic.photolayout`. That proves the page is fetched, the version is parsed and compared, and the link fires.

The harness has to point the store URL setting at the test servers and report external intents the way these assertions expect. I still need to look at that in the files not open here. A test for a page with no version, expecting no prompt, would be a cheap addition later.